The hammer attack counter in the progress data (index 16 of weaponOfChoice) goes up on every frame the attack condition holds, not once per attack. This inflates the statistic. It should rise by exactly one each time a hammer attack actually starts.

Today, inside the branch where the animator's current state is tagged neither "Attack" nor "Block", the code sets the "shooting" bool, fixes currentStrength, clears canBlock and adds one to weaponOfChoice[16]. The existing comment admits this runs once per frame the condition holds. The animator probably takes a few frames to enter the Attack state after "shooting" is set, so the counter picks up several increments per swing. Setting the bool and strength repeatedly does no harm, but the counter does.

I'll read "shooting" before setting it and increment only when it was false. That marks the real start of an attack. Tracking the transition some other way, such as watching the state tag change, would need extra state and timing logic. The edge case to check is whether "shooting" is reset to false when an attack ends. If it is not, later attacks would never count, so that needs a look elsewhere. A test should confirm that holding the condition over several frames adds exactly one.